The download form cannot yet handle a wand that still reports number 0000. Such a wand should get the next free number after the highest in MachineInfo, so its records can be told apart. The form should also set the wand's clock to the PC time and confirm it took. Separately, the record buffer is declared with no size, so storing records into it fails.

Today `Jla` is declared with empty parentheses, so it is never allocated and any indexed write throws. I give it a fixed bound of 60000 rather than resizing per record. That assumes a wand never returns more records than that, which I should confirm against the device's capacity. Numbering and clock checks belong next to the existing download code in this form, which already holds `SerialPort1` and reads the port from `usbport.Tag`. I'll add two private helpers there. They only call the existing protocol routines `SetDevicenum`, `setTime` and `gettimeS`, so they add no new serial code.

For numbering, anything other than "0000" leaves `newNum` empty, so a caller can tell whether a number was assigned. The next number is max(MachineNumber)+1, or 1 when the table is empty and the max is null. Above 9999 I give up, because numbers are four digits. `newNum` is filled only if command 37 succeeds. The clock check sets the time, then reads it back. It returns False if the set fails, and otherwise whatever `gettimeS` reports for the 120-second tolerance. The download flow still needs to call both helpers; a newly numbered wand probably also needs a MachineInfo row. Tests should cover the "0000" path with an empty table, an existing maximum of 9999, a non-zero number, and a wand clock that drifts past the tolerance.